Flushing a remote voice source can race with packets arriving and frames being decoded. A flush can wipe out state another thread has just set, or reset the decoder and gain control mid-decode. A flush should leave the source cleanly reset.

Today Flush only holds `_lock` while clearing `_jitterBuffer`. It then resets `_isActive`, `_lastPacketReceived`, `_consecutiveSilentFrames` and `_hasDecodedAudio` after releasing the lock, and calls `_decoder?.ResetState()` and `_agc.Reset()` the same way. An Add that runs in that gap can set a flag that Flush then clears. GetAudioFrame also scopes its lock to a braced block. So whatever decoding and gain work follows that block, probably in the same method, runs unlocked, and a concurrent reset of the decoder or AGC can hit it mid-use.

I move every reset inside Flush's existing lock scope. In GetAudioFrame I turn the using block into a `using var` declaration, so the lock is held to the end of the method rather than only for the jitter-buffer read. The old braces remain as a plain block. I still need to check that nothing later in GetAudioFrame re-enters the lock or blocks for long. A test should run Flush against concurrent Add and GetAudioFrame calls and check that state after a flush stays consistent.